The generated Sdk.Ebx type files write every attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. On event classes such as MatchEndFail_ReferenceEvent that means long, noisy attribute blocks, and the form differs from how the attributes would normally be written. I want the class-level and field-level attributes written with their plain names across these telemetry event types. Every argument value, and therefore the metadata read at runtime, must stay exactly the same. The point is to make the types easier to read and review.

Today each class carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries three: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is spelled with `global::`. That qualifier forces lookup from the global namespace, so the attributes bind unambiguously, but it adds nothing a reader needs. It also makes these files look unlike hand-written code. The same pattern repeats in the sibling event types: WatchEveryNIS_ReferenceEvent, FCOTest_ReferenceEvent, MatchFinished_ReferenceEvent and MatchDay_MatchCompleted_ReferenceEvent.

I plan to drop the qualifier from the attribute usages only. I will leave the arguments untouched: the hashes, the offsets such as 0x28 and 0x30, the type codes such as 0x40F3, the field indices, the GUID strings, and "TORMETROGameShared". I will not touch the base-type references either. `global::Sdk.Ebx.TelemetrySdk3Event` stays as written, because rewriting inheritance is a separate concern and keeping the scope narrow makes review mechanical. I also don't want to switch to the short form without the `Attribute` suffix, since keeping the full names keeps the text change minimal.

Without `global::`, the names bind through ordinary lookup. That search runs through Sdk.Ebx, then Sdk, then the global namespace, with using directives considered along the way. The main risk is a clash. If a type named HashAttribute or GuidAttribute exists in Sdk.Ebx or Sdk, it now wins. The same applies if a using directive brings in another GuidAttribute, such as the one in System.Runtime.InteropServices. Either case could bind the wrong type or produce an ambiguity error. I still need to check which namespace these attribute types actually live in, and what usings these files have. If the attributes are not in the global namespace, each file probably needs a using directive to find them. Other generated files and the generator itself probably have to follow the same convention, or the output will drift back.

The build is the first check, since a bad binding fails at compile time. Beyond that, a test should reflect over a few of these types, such as MatchEndFail_ReferenceEvent and FCOTest_ReferenceEvent. It should assert that the attributes found are the intended types and that their values are unchanged. For example, reportid should still report hash 1631361872, offset 0x28 and field index 3. FCOTest's testFloat should still report field index 1 at offset 36.